CollectionViewSource's projection is incomplete. Its other members rely on backing state and helpers that the class never declares: the inner object reference, the lazily created default interface, the per-type interface cache and an inequality operator. The type needs to build and behave like the other sealed XAML projections.

CollectionViewSource is a sealed partial class that derives from DependencyObject and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing pointer accessor is documented as reading _inner first and falling back to the native object's pointer only when _inner is null. The rest of the class probably also uses _defaultLazy, _lazyInterfaces, _default and IsOverridableInterface, but nothing declares them, so I expect it not to compile. An equality operator probably exists elsewhere without a matching !=, and C# requires the pair.

I am following the shape the sibling types are getting. That means _inner starting as null, a readonly Lazy of ICollectionViewSource, and a readonly Type-to-object dictionary. It also means _default forwarding to _inner, and != defined as the negation of ==. Because the class is sealed, IsOverridableInterface is private and always false. ComboBoxTemplateSettings also derives from DependencyObject and uses that same private form, not the protected override used by sealed types with composable bases like EasingColorKeyFrame. I still need to confirm the constructors assign these fields. A test should cover construction, == and != on two wrappers of the same native object, and the pointer fallback when _inner is null.